On a machine with more than one physical disk, the health and SMART values reported for each hard drive are wrong. Temperature, power-on hours, power cycles and start/stop counts all come from whichever SMART record the system returns first, not from the record that belongs to that disk. Every drive can end up showing another drive's readings. Each disk should report the SMART data of its own device, so per-drive health is trustworthy. A test should cover a second disk's record that comes first, to show the values are not mixed up.

Right now the disk loop calls GetTemperatureInformation(properties) with no hint of which drive it is on. That method queries the SMART WMI class, walks the collection, takes VendorSpecific from the first object and then breaks. The comment already admits this: values come from the first SMART record found, not one tied to this disk index. With one disk this happens to work. With two, every drive gets the same record.

I need a key that links a Win32_DiskDrive instance to its SMART instance. The disk index is not a good fit, because the SMART objects don't carry it. The SMART InstanceName, however, is the disk's PNPDeviceID followed by "_0". So I'll pass Util.GetValue(mo["PNPDeviceID"]) into GetTemperatureInformation. In the loop, I'll skip any object whose InstanceName does not start with that id plus "_". The comparison should ignore case, since casing of device ids can differ between the two classes. I'm keeping the "_" in the prefix so one id that happens to be a prefix of another doesn't match. The existing break stays, now meaning "stop after this disk's record". If nothing matches, no record is read. I should check how the method fills its keys in that case, because the doc comment promises a complete key set only on "not supported". An empty PNPDeviceID would turn the prefix into just "_", which probably matches nothing; that is acceptable.

The test helper Disk needs to accept several SMART instances, so it becomes params string[]. The Win32_DiskDrive fixture needs a PNPDeviceID of IDE\DISKM. The health test should place a decoy record, IDE\DiskN_0, full of zeros, ahead of the real IDE\DiskM_0 record. The temperature, hours and cycle values should then come from the second record. That pins both the matching and the case-insensitive comparison.